On the NSC student enrolment page, reached from the main menu's NSC button, the total cells must follow the counts a user types in. The row totals and the Total line should update on screen, and a printed page should show the same figures. Right now nothing guards this. If totals go stale or the print drifts from the screen, the submitted return will be wrong.

The enrolment grid has per-group count cells for each grade, two total columns at 13 and 14, and a Total line at row 7. I don't know yet whether typing a count recalculates both the row and the Total line, or whether printing re-reads the grid rather than a copy taken when the form opened. I need to check both in frmStudentEnrolment. The way to pin this down is a test that drives the form the way a user does. It opens the form via cmdNSC, prints once as a baseline, and types three Grade 10 counts into columns 3, 6 and 11 (5, 2 and 7). Then it reads back the totals: 12 and 2 on the Grade 10 row, 0 on the row below, and 5, 7, 12 and 2 on the Total line.

For the print, comparing exact pixels would be brittle. Instead I compare the second print with the baseline using ChangedRows and count the contiguous runs of changed pixel rows. Exactly two runs should remain, one for the Grade 10 line and one for the Total line. That catches stale printing and also totals spilling into other grades. The harness Choose helper also changes, to match menu items whose text holds "&&", but this test doesn't use it.